In the expense detail view, the report an expense belongs to is not found, so its report information is missing. The view should locate the report by the identifier the expense actually stores. The view should also follow the renaming of the server's conciliation flag on expenses.

Today the expense detail view looks up the expense's report with Reports.FirstOrDefault(x => x.Id == ExpenseData.ReportId). The ReportId held on the expense is probably the report's external identifier, not the numeric Id. If so, the match fails or picks the wrong report, and the report-dependent setup next to the currency lookup is skipped. Reports carry an ExternalId, so I will compare against that. If a report has no ExternalId yet, for example one created locally and never synced, it still won't match. That case needs a look. A test should pin that an expense whose ReportId equals a report's ExternalId resolves that report, even when the numeric Ids differ.

The Expense DTO renames IsRensavexConciliation to IsBankinterConciliation, and the view must follow. The flag appears in CanMultiCapture and in the justificant handling guarded by that conciliation check. Only the name changes here; the logic stays the same. Other users of the old property name elsewhere in the project still need checking.